The tile game tests press in-game canvas buttons (hint, recall, refresh, unlock a stack slot, pause) by repeating the same find-the-object, get-the-Button, invoke-onClick code at every call, sometimes followed by a short tick and sometimes not. This makes the tests noisy and harder to read. It also makes it easy to forget to let a frame pass after a press, so a check could run before the UI has reacted. I want every in-game button press in these tests to be one short, consistent call that also lets the game advance a little.

Right now each test that taps a button on the game canvas spells out the whole chain. It calls Button(name), which is just GameObject.Find, then GetComponent<UnityEngine.UI.Button>(), then onClick.Invoke(). Most of these calls are followed by TestGame.Run(0.1f) so that toasts and views have a frame to show up. The other hint and recall presses and the refresh press skip that tick and go straight into a longer Run of 1.5, 1 or 3 seconds. The pattern appears in the auto-play loop's hint branch and in the hint, recall, refresh, unlock and pause tests, with the pause button alone pressed three times in one test.

The fix is a small private static helper next to Button, called PressInGame. It looks up the object by name, invokes its UI Button's onClick, and runs 0.1 seconds. Every in-game press then becomes one line. I'm putting the tick inside the helper because that was already the common case. The places that asserted straight after a press, such as the "UnlockAtLevel_5" toast, "无可逆操作", the store view and the pause view, all relied on it. Building it in means a future test can't forget it.

I considered a version without the tick, or one that takes a duration, so the hint, recall and refresh sites keep their exact timing. A duration parameter would bring back the per-call choice this change is meant to remove. The places that need a longer wait already follow with their own TestGame.Run of 1.5f, 1f or 3f, so I leave those calls as they are after the helper. Those sites will now advance 0.1 seconds more than before. That should be harmless, because the longer waits are there so animations can finish, and they only check end states: the board shrinks by three, the stack is empty, the tile is back at its place, the layout is reshuffled. An extra tenth of a second before those checks shouldn't change them, but I'll run the suite to confirm the auto-play loop still wins its levels.

Presses on popup views are a different path. They go through TestGame.Press(view, name), which scopes the search to a view, and I leave those alone. The new helper is only for objects that GameObject.Find can reach by name on the game canvas, which is why the name says "in game". In the unlock test, the local `unlock` from Button("UnlockNewPlaceButton") stays because it is probably used further down. The press itself now goes through the helper, which finds the same object again by the same name. That is a cheap, redundant lookup, not a change in behaviour.

Nothing outside this test class changes. TestGame, the views and the level controller are untouched, and Button(name) stays because other code still uses it to read components such as mProgressImg's fillAmount. I should also check that no remaining direct onClick.Invoke on a canvas button is left unconverted, so the file stays consistent.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The hint tests should still see the unlock-level toast, three tiles leaving the board, the hint count dropping to 4, and the store view opening at zero hints. Recall should still show the no-undo toast and then put the tile back. Refresh should keep the tile count and change the layout. The pause flow should still open the pause view, restart, and go home. If all of these still pass, the helper keeps the behaviour the tests depended on.